Game04 has no test covering the star jackpot. When a round's result hits light 12 twice, the game should shoot both star lights, run the fate animation, and show and flash the JP amount. It should then add that amount to the score, send message 45 to the server, and start the next round with the JP values from the result and the updated money. Without a test, a regression in this sequence (missed payout, missing 45, stale JP labels) would go unnoticed. I want a test that drives the whole flow end to end.

The existing tests in this class join a game with a stake, click a bet button, press start, check the bet message the fake server receives, then feed a result packet through NetworkHandle. After that they step frames until the UI settles and assert score and history texts. None of them puts the game into the RentetiaStar JP kind, so the path where the second star light is shot after the fate animation and the JP is paid is not exercised.

I'll reuse the same helpers: JoinedGame, Click, m_Server.Expect, FramesUntil and RunUntil. The result packet starts with 20. Then come win, money and a JP-like int, all of width 4, three values of width 3 and one more of width 3, then a tail of bytes ending in 13, 13. I'm reading the tail as the "mm" lights. I'm inferring the field meanings from how I fill them: 60000 as the win, 60990 as the new money, 100 as the first JP value for the next game. The exact layout still needs checking against NetworkHandle's parser.

The test should pin down several things. The JP kind must be RentetiaStar right after parsing. The fate sprite's alpha must reach 1. The JP label must show "60000" before the payout, and scoreEndValue must become 60000. Message 45 must be sent, the start button must re-enable, and BasicInfo.Money must equal 60990. Finally, the JP label should reset to "100" from the result rather than keep showing the win. The frame budgets are generous so animation timing doesn't make the test flaky. The risk is that the label check runs before the flash starts.